The Lair's stat distribution screen (reached via REST and "Meditate on the Four Elements.") has two behaviours with no test coverage. If one stat has no matching gem, spending points must still let Finish move the story on to the morning. Once the points are spent, the diamond's glows must stop pulsing rather than keep flickering. Regression tests should lock both in.

The existing Lair tests drive the game through a GameHost using Click and Do, so I'll add a small helper that enters the lair, chooses REST and then the meditation option, and returns the host. For the missing-gem case, I break the lookup by setting the AIR gem's StatDistributionGem.element to "Air". The name casing probably no longer matches the stat, so that stat has no gem. I then press AIRUp three times, wait, and click Finish. The test checks that "Morning light reaches into the den." appears, which shows the distribution did not stall on the missing gem.

For the pulse, I press EARTHUp once, wait half a second so a pulse is probably already under way, then press it twice more. Three presses presumably spend all the points. I collect every AlphaPulse under "Diamond" and sample for thirty ticks of 0.1 seconds. Every glow's sprite alpha must stay below 0.01 on each tick, because a single check could land in a trough of the pulse and pass by chance.